The viewport control is incomplete in three places. When it is disposed or torn down, it still unregisters itself from the old ring buffer rather than from the background traversal service that now drives its background updates. The WinForms error panel paint path calls a border-and-corner painting step that does not exist, so the control's frame and rounded corners are missing there. There is also no single step that sizes the shadow maps and capture surfaces to the control. The control should release itself correctly, draw its border and corners over the error panel (except when docked to Fill), and keep its render surfaces matched to its size.

There are two teardown paths. One cancels pending operations and detaches DrawPrintPage. The other calls StopWork before freeing graphics resources. Both still call RingBuffer.GetInstance().ReleaseObject(this). If background updates now go through BackgroundTraversal, that call leaves the view registered with the traversal after disposal, and it could be visited later. I'll switch both sites to BackgroundTraversal.GetInstance().Release(this) and keep them in the same place, before FreeGraphicsResources, so the view is unregistered before its resources go. The comment above the second site still says "ring buffer" and should be reworded. Anything else that registers with or releases from the ring buffer needs a look so that register and release use the same service.

The WinForms paint path ends its error handling with PaintExceptionIfAny(g) followed by g.Flush(), but the method has no body. I'll add it under the same WINFORMS guard. It returns at once when Dock is DockStyle.Fill, because a filling control has no visible frame. Otherwise it draws a one-pixel rectangle in buttonStyle.HighlightColor, converted with RenderContextUtility.ConvertColor, when buttonStyle.Visible is true. Width and height are client size minus one so the right and bottom edges stay inside the control. When CornerRadius is above zero, it draws each of the four corner images that is not null, offset by the radius from the right and bottom edges. I check each image separately because any of them may be missing.

For sizing, I'll add UpdateBackgroundStyle. It returns early when renderContext is null, since it can run before the context exists. It always calls ResizeShadowMaps. It calls ResizeSurfacesForCapture(Size, AntiAliasing) only when both client width and height are above zero, because capture surfaces must never be made with a zero size. The places that should call it on resize or style change still need checking.

Tests should cover these points. A disposed control no longer appears in the traversal's registrations. The border is skipped for Fill and drawn otherwise, with null corner images tolerated. Sizing the control to zero width or height resizes the shadow maps but not the capture surfaces.